The distance helpers in this namespace have names that say nothing about what they do. The segment-distance routine uses a snake_case name, the integer square root has a cryptic name with a numeric suffix, and a local variable that holds the clamped projection has an unclear name. None of this fits the C# naming used elsewhere, and it makes the geometry code hard to read and review. I want the helpers and that variable renamed to clear, PascalCase names that describe their purpose, with exactly the same results as today.

GetMinBoundaryDist walks the point array. For each segment it calls line_seg_point_2d with the segment vector and the query point, both taken relative to the segment's start. It keeps the smallest result. line_seg_point_2d projects the point onto the segment in thousandths, clamps that value between 0 and PREC, scales it back to a point on the segment, and returns mborg_isqrt3 of the squared distance. mborg_isqrt3 works out the integer square root bit by bit. Both helpers are public static. The names are the only problem. line_seg_point_2d does not follow C# style, mborg_isqrt3 is an unclear name with a numeric suffix, and nPcBlast gives no hint that it holds the clamped projection in thousandths.

I am renaming them to DistanceToSegment, IntegerSqrt and projectionPermille. These names say what each one computes, and the last one says what unit the value is in, which matches the existing doc comment that describes the projection in thousandths. I considered adding wrappers with the new names and keeping the old ones, but that leaves two names for each routine. I rename them in place instead. The bodies, the PREC clamping, the integer types and the division order all stay exactly as they are, so results cannot change. Both methods are public, so I still need to search the whole project, and any outside callers, for the old names. Any use I find has to be updated, or the build breaks.

Because nothing in the logic moves, tests should pin down the existing behaviour under the new names. The doc examples give good cases: IntegerSqrt(100) returns 10, and DistanceToSegment(10, 0, 5, 3) returns 3 through the projection at 500. I would add cases where the projection clamps at both ends: a point before the segment's start gives the distance to the origin, and a point past its end gives the distance to the end point. A GetMinBoundaryDist case over a small polygon checks that the call sites are wired correctly.